Importing members into groups fails today: the data-access methods that work out a new group code, create a group and its member, and read a member back with its group all throw "not implemented". So an import never creates anything. The lookups for one mutual-fund service request and for an ARN's brokerage rows by fund category throw too. All five should work against the database. A new group's code should be a name-based prefix plus a running three-digit number that does not clash with codes already issued. Imported members should keep their folio and AMC code when the import supplies them.

Five methods in this data-access class, GetBrokarageDetail, GetServiceRequestMF, GetGroupMembData, GetNewGroupCode and AutoCreateMember, have bodies that only throw NotImplementedException. The business layer's member import probably calls GetNewGroupCode, AutoCreateMember and GetGroupMembData in turn, so the whole import path dies at its first step. I want real queries through dataLibrary and InsertRow, which this class already uses. I also want to group the methods into two regions, one for the import and one for service requests and brokerage, so related code sits together.

For GetNewGroupCode I could count the existing groups that start with the prefix and add one. That breaks once a group is deleted or a code was entered by hand, because the count and the highest number drift apart and a code gets issued twice. Instead I take the numeric tail after the prefix, cast it to an integer, take the MAX, fall back to 0 with COALESCE, and add one. The result is formatted as "000", so "SMI" gives SMI001 and then SMI002. I match on substr of the code's first length(@Prefix) characters rather than LIKE, so a prefix holding a wildcard character is compared literally. One edge case: a code such as "SMITH001" also starts with "SMI", and its tail "TH001" should cast to 0, so it does not push the counter. A hand-made code like "OWN1" shares no prefix with the generated ones and stays out of the numbering.

AutoCreateMember inserts into Grou_Mast only when createIn is 0. The group's name is the member's short name, memberName[3], and the code is the one passed in. Otherwise it reuses the group id it was given. That lets later rows of one import join the group the first row created. The member row takes first, middle, last and short name from the array, plus IsGrouHead, NLLogID and CreaBy. The import table may or may not carry FoliNumb and AMCCode, so I add each one only when row.Table has that column. The method returns a Hashtable with "GrouID" and "MembID", relying on InsertRow probably returning the new key. loginType, invokedFrom and IsUnMap stay in the signature for callers but do not affect the insert.

GetGroupMembData joins Memb_Mast to Grou_Mast so callers get GrouCode and GrouName next to the member fields. GetServiceRequestMF reads Serv_Requ with a LEFT JOIN to BSE_Fund for FundName. It uses a left join so a request with no matching fund still comes back.

GetBrokarageDetail filters Brok_Deta on ARNID and FundCateID and left-joins BSE_Fund the same way. It orders by the caller's clause, or by b.BrokID when that is empty, so the paging stays stable. The clause is appended as given, since column names cannot be bound as parameters. fromPage and tillPage are treated as 1-based and inclusive, which gives LIMIT tillPage − fromPage + 1 with OFFSET fromPage − 1.

Tests should pin down several things. An import of several names creates exactly one group, and every row ends up with the first row's Create In. A member read back through GetGroupMembData shows the right code, last name, folio and CreaBy. Codes come out as SMI001, and a second Smith-derived name gets SMI002. A code supplied by the import, like OWN1, is kept as it is.